FT-847 CAT opcodes are written as raw numbers all over the code. The same byte appears as hex in one place (0x21, 0x11) and as decimal in another (33, 17). The arm gate, the endpoint bookkeeping, the read-only session, the tune path and the SAT pulse must all agree on which byte means which command. Nothing ties them together, so a typo or a mismatch is easy to miss. Every opcode should be referred to by one shared, readable name, and the bytes sent on the wire must stay exactly the same.

In this file, ConnectTune builds the two satellite frequency frames with the literal bytes 0x21 (TX side) and 0x11 (RX side). SatPulse sends CatFrame.Fixed with 0x00, 0x4E and 0x80. A comment next to those calls has to explain that they mean CatOn, SatelliteOn and CatOff. Elsewhere, ExperimentalPlanExecutor passes the same two frequency opcodes as decimal 33 and 17. ArmGate and LiveCrossbandEndpoint switch on the bare hex values. So the gate's allow-list and the senders only match by coincidence. I'll give the opcodes names in one shared protocol-level class of byte constants, CatOpcode. Constants, rather than an enum, still work directly in switch cases and `is` patterns on a byte, and CatFrame.Fixed and SetFrequency keep their byte parameters without casts. I'll also name the FM mode data byte 0x08, even though it is the same value as PTT on, so the two meanings stay apart.

Every call site changes at once: this file, the endpoint, the read-only session, the executor and the gate. Any file I miss would keep a stale literal. The values themselves must not move. Tests should check the exact frame bytes ConnectTune returns for both listen directions, the order 0x00, 0x4E, 0x80 from SatPulse, and the ArmGate allow/deny results for each state.